In game_wall's sprite-sorting block, the local used to reorder sub_sprite is named `num`, which says nothing about its purpose. This makes the loop harder to read. It belongs to a wider readability cleanup across the game scripts. The name should describe the value it holds, and behaviour must stay exactly the same.

The sort block clones sub_sprite into newarray. It then loops over the clone and takes the last character of each sprite's GameObject name. It converts that character with System.Convert.ToInt32, subtracts one, and stores the sprite at that slot in sub_sprite. The local holding that slot is called `num`, so a reader has to work out from the expression that it is a zero-based target index. Naming it spriteIndex makes the intent clear at a glance. I am keeping the declaration outside the loop and keeping the computation as it is, so this is purely a rename with no change in logic.

The code keeps its existing assumptions. Names must end in a single digit from 1 up to the array length, and a name with any other final character will still throw as it does today. Nothing outside this block refers to the local, so no other code needs to change. The sibling scripts get similar tidying: redundant ToString calls, casts and temporary switch variables are removed. A test should confirm that sprites named with suffixes 1 to N end up in the same order as before.